When the documentation pane is already open and gets reused, the form keeps working against a freshly built documentation control that is never placed on screen. Anything it does through that reference has no visible effect. Separately, clearing or resetting the form with no order loaded can crash because there is no active record. Both should behave sensibly: drive the visible pane, and leave the previous article empty when nothing is loaded.

While setting up panes, the code always builds a new ctlControlDocumentacion, stores it in PanelDocumentacion, and wraps it in cPaneG1. Later it walks the existing panes, and if one already hosts a ctlControlDocumentacion it makes that pane visible and sets existeDoc, so the new pane is probably never added. PanelDocumentacion still points at the orphan control, and later calls through it change nothing the user sees. The fix that fits best is to point PanelDocumentacion at a.Content in the same branch that finds the existing control. Not building the new control up front would be cleaner, but the pane setup around it depends on that control existing, so I keep the change small. I also update the comment above the assignment so it describes the new behaviour.

The second problem sits at the end of the reset routine. It sets ArticuloAnterior from _DatoActivo.Fk_articulo even when no record was loaded, which fails when _DatoActivo is null. Using a null-conditional read leaves ArticuloAnterior null instead. Whether ArticuloAnterior accepts null, and whether the code that reads it copes with null, still needs a look. Tests should check that reusing an existing documentation pane leaves PanelDocumentacion pointing at that pane's content, and that running the reset with no active record completes and leaves ArticuloAnterior null.